Reopening a saved production order from the production list does not work reliably. Once a bon de production is saved, opening it again from Liste des productions should bring back the same document with its lines, and no error box should appear. At the moment that path is not checked. The lot lookup in the production form also seems to fail when no lot matches. Opening an existing delivery note from the effets list should likewise show no dialog at all. The document tests should cover these round trips so the reopen paths cannot break again without anyone noticing.

Today the production test in DocumentsTests picks a unit through SelectClient_btn and adds a line through AjoutArticleEffetVenteProduction. It then saves and checks three things: the success message appears, the produced stock rises to 104, and the consumption lines sum to 2. It never picks the product through SelectProd_btn, and it never reopens the saved document. The effets-list test, after Edit_btn_Click, only checks the form that opens. If a message box pops up on the way, the test does not notice.

The likely weak point is the lot lookup in FormEffetProduction. It calls LOT.GetLotByID and reads tab(0)("CODELOT") before it checks tab.Rows.Count > 0. When no lot row comes back, that read fails, and in the running app the failure probably ends up as a dialog. I am moving that assignment inside the row-count guard. The other lot fields already sit inside it, so CodeLot_txt simply stays as it is when there is no lot, and nothing crashes. I could wrap the whole block in a try, but that would hide real errors. Guarding the one read that comes too early is the narrower fix.

Test data matters too. NouvelArticle inserts STOCK rows with no Description. Some code on the line-adding or reopening path probably reads that column as a string and trips on a NULL. Real articles created through the UI most likely carry a Description, even an empty one, so the helper should insert an empty string. That keeps the fixture closer to real data and stops the test from failing on a fixture gap rather than a real bug. I still need to confirm which reader trips on the NULL.

For the production test, I will pick the product explicitly with SelectProd_btn and check that produit_txt holds its name. Then the saved document has a real product, just as it would after a user's entry. After the save, the test opens Liste_OF_Desossage from ListeDesProductionsToolStripMenuItem_Click and filters Client_txt by the unit. It calls the list's Ouvrir routine inside Dialogues and asserts that no dialog appeared. The form it returns must carry the same IdTextBox value as the saved one, and Ligne_VenteDataGridViewX must show exactly one row. Filtering by a unique unit name keeps other tests' productions out of the list, so the first match is ours. I still need to check that Ouvrir can be called from the test and returns the opened FormEffetProduction.

The delivery-note reopen test gets the same treatment. Wrapping Edit_btn_Click in Dialogues and asserting the result is empty turns a silent message box into a failure. The existing checks that follow stay unchanged: Tag is 1 and Type_effetLabel1 reads "Bon de livraison". Together these pin down that saved documents reopen cleanly, with their identity and lines intact, and without a stray error box.